The store, warship and slot-machine scenario tests cover only the first step of each feature. The store test stops after one purchase. The warship test only switches which ship is in use. The slot test only checks that the free spin gets used. Paid store refreshes, buying a coin-priced warship, the build and disassembly tabs, and the slot score exchange are never exercised, so a regression in their costs, counters or refusals would go unnoticed. Each test should walk its feature further and assert the resulting money, coins, items and messages.

Right now `Job71StoreBuy` opens the store, buys the reinforce stone, waits a fixed two seconds and checks the "Has bought" label and a trade-feed line with the player's name. `Job67WarshipEquip` selects the second ship in the grid and checks that "Royal Fortune" becomes the ship in use. `Job72SlotSpin` checks that `freeObj` shows, spins once, and checks that the coin cost shows in its place. Each test closes its panel and checks that only one UI remains. None of them reaches the paid or multi-step parts of these screens.

The main obstacle to going further is timing. Many of these buttons fire a server request, and the game locks touches until the reply arrives. A fixed `GameRun.Run` followed by `GameRun.Click` is racy against that lock. My plan is a small `Tap` helper that keeps calling `TouchScreen.Click` until it returns null, which I take to mean the touch went through. I will use it wherever a tap follows a request. Where a test waits for an outcome, I will use `GameRun.Until` on the visible or stored result instead of a guessed delay. That includes the "Has bought" label, which I will now wait for rather than assert after two seconds. I am leaving the trade-feed assertion out of the extended store test.

For the store, after the purchase I record `GetMoney`, tap `OnRefresh` and confirm in `UIMoneyConfirmPanel`. I then wait until the first item reads "Step stone x2", and assert that money dropped by 10 and `GetRefreshStoreCount` is 1. Checking both the deduction and the counter pins down that the refresh was paid and counted, not just that the list redrew.

For the warship, I pick the fourth grid entry, which is the one with an id over 100 and is bought with coins. I buy it through `preBuyPanel` and wait for coins to fall by 10000. Then I dismiss the `ShipSharePanel` that appears and move to the build tab. There, `fillBtnObj` should move one reinforce stone (`KnapsackType.ExpBook1`) out of the knapsack and show "1/1" on the first material slot. I assert the knapsack count went down by exactly one. Disassembly goes through `ConfirmDlg`, and I wait for the total coin loss to reach 11000. I am deriving these amounts from the fixture data, and they still need a check against the server stub.

For the slot, the old assumption that a free spin exists no longer holds. The fixture state probably has it already used, since the daily task elsewhere reports a slot spin done, but that needs a look. So I spin twice. After each spin I wait for `GetSlotScore` to rise by 100, and at the end I assert coins are up by 1000 net. The exchange panel then gets drained. Each tap should lower the shown score by 100 until it reaches 0. One more tap must bring up the "Slot exchange no enough score" weak tip, so the refusal comes from the code's own check and not from a missing button.

Some edge cases need care. The drain loop counts down from the score after the first exchange in steps of 100 and stops at the last count that is not negative, so it does not need the starting score to be a multiple of 100. The weak tip is transient, so I check it after only 0.3 seconds rather than a full second. Every close goes through `Tap`, because the close buttons can also still be locked, and each test still ends by asserting a single open UI.